In Net_PlayerEntity, the ChangeSilverCoin method names its amount parameter `var`. In C# that word reads like a keyword, so the method is confusing to read and easy to misread during review. It is also awkward for tooling and for anyone unfamiliar with contextual keywords. The parameter should have a clear, descriptive name. Behaviour on host and client must stay exactly the same.

ChangeSilverCoin(int var) first logs the amount and adds it to silverCoins locally. The comment there says each delta must be applied exactly once on each side. If ty.tyConfig.isRoomOwer() is true, the method sends the delta through msgServer_Player_ChangeSilverCoins with syncobj.m_objectId. For the host player it also opens SilverTips with the amount and position, and plays ReduceSilverCoinAudio when the amount is negative. For the client player it shows the same tips and audio locally.

The parameter is called `var`. C# allows this because `var` is only a contextual keyword, but in expressions like `silverCoins += var` and `if (var < 0)` it reads like a type-inference keyword rather than a value. I'll rename it to `change`, which says what it is: a signed delta. I'm not using `@var` or a longer name like `deltaSilverCoins`. The first keeps the confusion, and the second is more than a local parameter needs.

The rename has to cover every use: the log string, the += on silverCoins, the Send call, both SetTipsText calls and both negative checks. Callers pass the argument by position, so they should be unaffected. A quick search for named-argument calls (`var:`) is still worthwhile. A test only needs to confirm that host and client still apply, send and display the same amounts, with the reduce-coin sound played for negative changes.